GUI API tests that spin up a container through the test connection share the real Docker client config folder. The login sync watches that folder for the rest of the process, so tests interfere with each other and with the machine's own config. Each connection should get an isolated config folder, and the environment should be put back afterwards.

Right now GuiApiConnection deletes Paths.SettingsFile, builds a new Container, and wires up the pipe. Nothing redirects DOCKER_CONFIG, so whatever inside the container syncs logins resolves the client config folder from the ambient environment. That sync watches the folder for good. Every test connection therefore keeps watching the same real directory, and one test's writes can leak into another test. The simplest fix the code points to is to set DOCKER_CONFIG before the Container is constructed, to a fresh folder under TestEnvironment.Root named with a new Guid. The ordering matters: it has to happen before construction so the watcher picks up the isolated path.

Because this is a process-wide environment variable, I capture the original value in a field at construction time and restore it in Dispose after cancelling. If it was originally unset, setting it back to null clears it, which is correct. I should check whether the folder needs to exist before the watcher starts, and whether tests run in parallel, because the variable is global. A test should confirm that two connections get distinct config paths and that DOCKER_CONFIG matches its prior value after disposal.